Saving expenses and incomes fails on machines whose regional settings use a comma as the decimal separator. A count, expense or income amount with a fractional part goes into the generated SQL in the local number format, so the statement breaks or stores the wrong values. Numbers should always reach the database in the plain dot-decimal form, whatever the user's locale. Separately, the friendly expense filter builds a broken query when no filter criteria are given. It should return all expenses instead. Both problems block ordinary use of the expense and income screens.

Every write path here builds SQL with string.Format and then passes it to __connector.ExecuteQuery. AddExpense and UpdateExpense put the double values count and expense straight into the format arguments. AddIncome and UpdateIncome do the same with the float income_value. string.Format with no provider uses the current culture. Under a locale such as German or Russian, 1.5 comes out as "1,5". Inside a VALUES list or SET clause that comma either shifts the columns or makes the statement invalid. The ids are uints and the dates already go through the explicit "yyyy-MM-dd" format, so the fractional numbers are what breaks. The doc comment on AddExpense even describes "default number formatting", and that wording has to change to match.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to each of these four string.Format calls. That fixes every numeric placeholder at once and keeps the current template-based design. Changing the thread's culture globally would also affect how numbers appear in the UI, which I don't want. Rewriting everything to use MySqlCommand parameters would be the more thorough approach, but it means reworking all the query constants and the connector interface, which is a much larger change than this bug needs. With the invariant provider, the ids still format the same way. The escaped comment and the pre-formatted date string are passed as strings, so they come out unchanged.

The friendly expense filter adds conditions to text, putting " and " between them, and then inserts text into __q_get_expenses_friendly_filter. When no criterion is set, text stays empty. The template probably has a WHERE in front of the placeholder, so the result is a dangling WHERE. Setting text to "1=1" when it is empty gives a valid predicate that matches every row, without having to keep a second version of the template.

Tests should run under a comma-decimal culture such as de-DE. Adding and updating an expense with a fractional count and expense, and an income with a fractional value, should produce SQL containing "1.5"-style literals and should store the values correctly. The empty-filter call should run and return all expenses, and a single-criterion filter should behave the same as before.